The form base class still reaches licensing through the old `Lc` helper and the Datamodel coding namespace. Meanwhile the activation form, the program item class and the add-on manager are moving to one shared licensing entry point. Licence checks then go through two paths, which makes them harder to maintain and could give different answers on different screens. The base form's helpers for activation, trial, add-on and hardware-ID queries, and its add-on remaining-days lookup, should use the same shared path. Their behaviour should not change.

Right now the protected wrappers `IsActivationCodeOK`, `IsCodeTrial`, `IsAddOnActivationCodeValid` and `GetHardwareID` all forward to `Lc`. The add-on trial block decodes the code with `Lc.DecodeCode`. It then calls `AllowRunAddon` and `GetAddonTrialInfo` on `TrialManager.Instance`. The activation form is being moved off `ProtectionManager` and onto these same wrappers. That makes the wrappers the single gateway, so they must forward to `LicenseCore.Coder`, as `AddOnsManager` and the program item class now do. If they kept using `Lc`, the form would mix two back ends.

I keep every wrapper's signature and its arguments as they are. That includes the `false` flag passed to the main-code check. Callers should see no difference. The add-on check maps to the `CheckActivationCode(AddOnInfo)` overload, and hardware ID maps to `GetHardwareID2`. In the trial block, the decode call keeps its place before `AllowRunAddon`, since the comment says the trial manager needs the type and expiration date that decoding fills. `maxRunCount` stays at zero. The trial info lookup is renamed to `GetAddOnTrialInfo`, so I still need to check every other caller of `GetAddonTrialInfo` in the project. Once `Lc` has no users here, the `Priteza.Datamodel.Coding` using can go, as long as nothing else in the file needs it.

A test should check that each wrapper returns what the shared coder returns for the same input, for both the main program and add-ons. It should also check that remaining days for a trial add-on come out the same as before.